Starting a second volume fade on a sound while an earlier fade is still running goes wrong. When the first fade finishes, it can cut the newer fade short, so the sound never reaches the volume most recently asked for. Overlapping fades should always settle on the latest requested volume.

Each call to fadeVolume sets targetVolume and then creates a fresh trigger GameObject for the tween, storing it in volumeTrigger. If a fade is already in progress, that older trigger keeps running. When it completes, it probably cleans up whatever volumeTrigger points to, which is now the new fade's trigger. The second fade then dies partway and the volume sticks somewhere between the two targets. The simplest fix is to destroy any existing volumeTrigger before creating the new one. The old tween can then never finish and touch the new fade. I prefer this to guarding the completion callback with an identity check, because dropping the old fade outright also stops two tweens from fighting over the volume. The null check covers the first fade, when there is no trigger yet.

For the test in FrameworkTests, after the existing fade to 0.5, I fade to 0.1 over 1s and wait 0.5 so the first fade is still mid-run. Then I fade to 0.2 over 1s, wait 1.1, and assert the volume is 0.2 to 3 decimals. The later fade to 0 and the stop check stay in place after it.